Partial history downloads currently send the whole-file request shape: tag names are packed into a dictionary with a dummy value of 0, and the end bound is sent as the finish date. The client should send the proper partial-files request with a plain tag list and the start and end bounds, so the server receives what it expects.

Right now DownloadParcialHistoryFilesStream builds a DownloadHistoryFilesRequest. It turns tagNames into HistoryFilesNames with ToDictionary(p => p, _ => 0L), which gives each name a meaningless zero, and it puts the end bound in FinishDate. The doc comment admits this is a workaround that reuses the whole-file dictionary shape. Since the RPC is a partial-files call, it should get its own request message. I'll build a DownloadParcialHistoryFilesRequest, fill its repeated TagNames directly from the list, and set StartDate and EndDate. The ConvertToTimeStamp conversions and the reply handling stay the same.

I still need to check that the generated client signature takes that request type, and that the proto really names the fields TagNames, StartDate and EndDate. If it doesn't, this won't compile. I'll rewrite the summary comment. A test should confirm that the server gets every tag name once, with no dictionary values, and that both bounds arrive unchanged.